Saving a Huddle project and opening it again loses the device's channels and sub-devices. Microphones, line inputs, outputs, speaker outputs, processing blocks, aux and USB receives and transmits, BMACTH devices and Bluetooth devices do not come back as usable items after a save and reopen. Copying the huddle device properties also seems not to carry those lists over as independent items. A Huddle project should survive a save and reopen intact: for example, microphone names, the number of processing blocks and the BMACTH device should all still be there. Copies of the properties should own their own items.

The huddle device properties class holds eleven arrays of channel and sub-device items: HuddleMicrophone, HuddleLineInput, HuddleOutput, HuddleSpeakerOutput, HuddleProcBlock, AuxReceive, AuxTransmit, UsbReceives, UsbTransmits, BMACTHDeviceProps and BluetoothDeviceProps. The copy constructor copies the six EthernetValues blocks, LocationID and CommunicationTestProps, and as far as I can tell it never touches those arrays, so a copy does not get its own copied items. ToXml writes the scalar fields and then appends the preserved _UnknownNodes, with nothing written for the arrays. In FromXml, any child node that matches no case falls to the default branch and lands in _UnknownNodes. So the list items never become typed objects on load, and a saved file cannot restore them. That explains why a Huddle project does not round-trip.

For the copy constructor, I'll build each array with Select over the source array, calling each item type's copy constructor, and then ToArray. That gives deep copies in the same order. Select throws on a null array, so I need to check that these properties are always initialised, probably to empty arrays.

For serialisation, eleven hand-written loops in ToXml and eleven extra cases in the FromXml switch would be long and easy to get out of step. Every list holds items that implement IRRoomRObj and have a ToXml(ref node, name, index) and a FromXml. So I'll keep one static table of the property names, ListNames, and drive both directions by reflection on those names. On write, each item is emitted through its own ToXml with the list name and its index, so the node names probably carry the list name, an underscore and the index. On read, the default branch takes the part of the local name before the first underscore. If that is a known list, it creates an instance of the property's element type with Activator and lets the item read itself. It then collects the item into a per-list List in document order. After the loop, each collected list becomes a typed array through Array.CreateInstance and Array.Copy, and is set on the property. Any other unmatched node still goes to _UnknownNodes, so unrelated content is still kept. None of the list names contain an underscore, so the split is unambiguous. The switch cases before the default branch still take precedence, though, so no existing case should match these node names.

Edge cases: if the file has no nodes for a list, that list is not in the dictionary and its property is left as it was, not reset to empty. Element types must have a public parameterless constructor for Activator. Reading a list item assigns to result instead of combining with it, which I should reconsider while I'm here. The file needs System.Linq and System.Collections.Generic in scope for Contains, Select and Dictionary, and that still needs a look.

Other code probably relies on these lists after load. The project open path and the mixer allocation both read HuddleMicrophone and the rest from the kernel, so once the lists load, those views should fill in too.

A test should create a new Huddle project and confirm it starts with three microphones. It should then save, close and reopen the file and check that there is a single huddle device whose first microphone is named "Mic1", with two processing blocks and a single BMACTH device. The test should delete the temporary file afterwards. The existing project-load test can also check that the single allocated mixer block has 13 left and 10 right room location IDs, which depends on the lists being present.